In the ITM profile settings, changing the value or the threshold of a Small OLED private parameter has no effect. The handlers are empty, so the edit is never stored in the profile. Small OLED changes should be saved the same way edits for the other panels already are.

Right now PrivateParamSmallOLEDValueChanged and PrivateParamSmallOLEDThresholdChanged have empty bodies. Whatever the user types for the Small OLED is dropped, and _ITMProfile keeps its old SmallOledProfile. The neighbouring handlers, such as the Bentley ones, probably follow a common pattern. They deep-copy _ITMProfile, run the matching sub-profile through the generic PrivateParamValueChanged or PrivateParamThresholdChanged helper, assign the result back to the copy, and pass the copy to SetProperty. I'll fill in both Small OLED handlers with that same sequence. I won't mutate _ITMProfile in place, because I want the copy-then-SetProperty flow to stay consistent. That flow is probably what raises change notifications and persists the profile, but I still need to look at SetProperty to confirm.

The helpers already exist and are used elsewhere, so this file needs nothing else. Whether a null SmallOledProfile is safe depends on how those helpers treat a null input, and I should check that. A test should change a Small OLED value and then a Small OLED threshold. It should assert that the stored profile's SmallOledProfile reflects each edit and that the other panel profiles are unchanged.